Every caller of `AddActor` must pass an after-done callback, even when it has nothing to run. Every caller of `ActorAddMaxHP` must spell out whether HP follows the new max. New code, such as the AI work, keeps repeating `null` and `true`. These two calls should work with just their main arguments.

Right now `AddActor(Actor, Action<Actor>)` stores `afterDone` in `ActorAddDoneActionDic` keyed by the actor. It then notifies EventHub through `NotifyOnAddActor`. `ActorAddMaxHP(Actor, int, bool)` takes a required `syncHP`. Callers with no completion work still have to pass `null`, and most max-HP increases probably want HP kept in sync. Other extension methods get the same treatment in step: `ChildNodeCount` and `ChildNodeCapacity` default `containsSelf` to false, and `SummonActor` defaults `afterAdd` to null.

I'm using optional parameters rather than adding overloads. Overloads double the surface and risk ambiguous calls with null arguments. Defaults keep every existing call valid, because they only relax the signature. One edge case is that `ActorAddDoneActionDic[actor]` may hold null, as it already could when callers passed `null`. I still need to check that the code that later reads this entry guards against null before invoking it. Tests should check that `AddActor(actor)` doesn't throw when the add completes. They should also check that `ActorAddMaxHP(actor, n)` behaves the same as passing `syncHP` true.